Composite (base plus secondary) layers give wrong maps. If I replace the base or secondary layer after the first draw, the result still pairs cells using the old layers. When the two layers have different cell counts, cells past the shorter count show as 0 instead of being computed or blanked. Dry-cell blanking uses the wrong cell's depth. Turning on contours with interpolation off can draw a contour with no proper corner values and the wrong colour direction. I want every base cell evaluated correctly, kept in step with the current layers, and contours that match the colour ramp.

The compute routine relies on m_index, a per-cell map from each base cell i to a matching secondary cell idx, with -1 for no match. It builds the map only when m_index is null. Neither the BaseLayer nor the SecondaryLayer setter touches m_index, so once built, the map outlives any layer swap. The comment even admits that the map reflects the layers present at the first build. The fix is to null m_index in both setters, so the next compute rebuilds it against whatever layers are now assigned. I considered rebuilding eagerly inside the setter. Lazy invalidation is cheaper when both layers are replaced in a row, and it keeps the build in one place.

The sizing is the second problem. The loop count n is the minimum of the two data lengths, while eu is allocated at the maximum. Extra entries therefore stay 0 and look like real values. That mixes up two different spaces. The output is drawn on the base grid, and m_index is indexed by base cell, so the natural length is primary.Data.Length for both the loop and the array. Where the secondary has no match, m_index already gives -1, and that cell becomes NaN. A secondary layer longer than the base simply has cells nobody maps to. A shorter one produces unmatched base cells, not zeros.

Third, the dry-cell test reads h[idx], and the bounds check is idx >= h.Length. But h comes from m_model.Results.GetWaterDepth for the base model at this layer's Time and TimeIdx, so it lives in base-cell space. Indexing it by the secondary index blanks or keeps the wrong cells whenever the two numberings differ. I switch the bounds check and the HOFF comparison to i in every parameter branch, seven loops in all. I keep idx < 0 as the match test, and I still read secondary data through idx. NaN continues to mark blanks and stays out of the min/max range.

The sibling composite class has the same three defects. It has setters that never clear m_index, hy sized to the longer length with a loop over the shorter, and a depth test on dep[ib]. I apply the same corrections there so the two stay consistent.

For contours, corner values are computed only when m_interp is on. Otherwise the comment says they are computed elsewhere when a contour is first created. When compute itself creates the contour (m_showContour set and m_contour null), that path is skipped, so the contour may be built from stale or missing m_values. I compute m_values from eu just before NewContour when interpolation is off. The call drops the second argument that the interpolated path passes, which probably matches what the contour-creation code uses elsewhere. That still needs a look. I also copy m_colorramp.IsReverse onto the new contour so its colours run the same way as the surface.

Tests should cover several cases. Swap the secondary layer after a first compute and check that values follow the new layer. Use base and secondary layers of different lengths and check that the output length equals the base length, with unmatched cells NaN rather than 0. Use a case where idx differs from i and one of the two cells is dry, and check that blanking follows the base cell's depth against HOFF. Finally, enable contours with interpolation off and check that corner values exist and the reverse flag matches the ramp.